The energy wizard's feeder-parameter lookup refers to the RMS quantity by a member name that the measurement quantity enum no longer uses after its members were renamed, so it fails to build. It should compile again and keep matching RMS feeder parameters exactly as before.

This wizard view model looks up the selected feeder parameter with SelectedFeedersParameters.Find. It matches on the converted measurement group, on the selected phase, and on QuantityEnum.Rms. The quantity enum's members are being renamed across the codebase. Other users are moving to names like RMS, MIN_MAX, Default, Minimum and Maximum. The old Rms spelling no longer resolves, so this reference is the cause of the break. The fix is to point the predicate at QuantityEnum.RMS. I considered adding an alias member to the enum to avoid touching callers. I rejected it because every other caller is being updated to the canonical names, and two names for one value would invite drift.

The match logic, the syncInterval computation and the behaviour when nothing is found all stay the same. The surrounding comment says a pick is silently dropped when no feeder offers it. A sibling wizard view model has an identical Find predicate, and it needs the same rename. The mobile sorter compared against QuantityEnum.rms, so that needs updating too. I still need to search for other leftover old spellings. A test should confirm that a feeder parameter with RMS quantity and a matching group and phase is still found, and that a non-RMS one is not.